Tidy up the music and pause handling so it reads like hand-maintained code. UpdateMusic copies its parameters into throwaway locals before passing them on. Setpaused wraps simple 1-or-0 choices in redundant float casts. Behaviour must stay exactly the same: the same song and section play, and pausing silences the same loops and freezes time.

UpdateMusic copies `music` into `music2` and casts `musicSection` into an `int section` local. It then calls FModMusicPlayer.Init and hands those copies to PlaySong. Neither local is reused or changed, so I can pass `(int)music` and `(int)musicSection` straight to PlaySong and keep the Init call before it. In Setpaused, three places compute `(!value) ? 1 : 0` and cast the result to float: sandwormLoop.setVolume, laser.setVolume and Time.timeScale. The integer conditional already converts implicitly to float in C#, so the explicit cast adds noise and changes nothing.

I'm keeping the conditional form rather than rewriting it as `value ? 0f : 1f`. That way each line keeps its current shape and reads plainly as a cast cleanup. There are no edge cases. The values stay exactly 1 or 0 and the order of calls is unchanged. No other callers need touching because no signatures change. A quick check should confirm three things: pausing still mutes the sandworm loop and laser, unpausing restores them, and timeScale toggles between 0 and 1.